The notification settings page has no way to go back to the previous page from its own view model, so a back button in the page cannot be bound to anything. Users need a working back action that returns them to where they came from.

Right now NotificationSettingsPageViewModel's constructor only passes the services and app settings to ViewModelBase and sets up nothing else. The view model exposes properties such as ProgressAll, but no command the page's back control could bind to. Other pages probably already handle this with a command that calls AppNavigationService.GoBackAsync. So I plan to expose a read-only command property, created in the constructor, that calls GoBackAsync(true) and whose can-execute always returns true.

I choose CustomDelegateTimerCommand from the ELLETEC Mobile Core Infrastructure namespace over a plain Command. It is probably a delegate command that ignores rapid repeated taps, so a double tap does not pop two pages. That namespace needs a using directive. The page's XAML still needs a look to confirm the back control binds to this property name. A test should check that executing the command calls GoBackAsync exactly once with true, and that CanExecute is true.